When premium is on, the menu shifts the left and right button groups down, but the left group takes its depth from the right group instead of keeping its own. The left buttons should move only vertically, keeping their own depth, so both groups line up correctly.

In the premium branch of Menu, each of botonesIzquierda and botonesDerecha gets a new Vector3. Each keeps its own x and has its y lowered by 40f. The left group's z, though, is read from botonesDerecha.transform.position.z. This looks like a copy-paste slip from the line below it. If the two groups sit at different depths, the left buttons jump to the right group's depth, which can change draw order or hide them behind other UI. I'll make the left group read its own z, so the premium shift is a pure vertical move for both groups. I'll leave the 40f offset and the later ratioScreen adjustments alone.

A test should enable premiumOn with the two groups at different z values. It should then check that each group's z is unchanged, that x is unchanged, and that y dropped by 40. Ratio-specific repositioning runs after this, so the check belongs right after the premium block or on a screen ratio that doesn't touch z.